In the date-filter setup and in Search, a few local variables have names that say nothing about what they hold. The mask built from the culture's short date pattern is called `text`. The two optional date bounds are `value` and `value2`, even though they hold the start and end dates passed to GetAllMeasures. Anyone reading or changing this form has to trace each variable back to see what it means. The names should state their purpose, and the behaviour must not change: same masks, same parsing, same search results.

The mask setup takes CultureInfo.CurrentCulture's ShortDatePattern, turns backslashes, dashes and dots into "/" and every letter into "0", switches on the result, and otherwise assigns it to both masked text boxes. The variable is named `text`, but it only ever serves as a mask, so I'll rename it `mask`. In Search, `value` and `value2` are nullable DateTimes. Each is filled only when DateTime.TryParse succeeds on the start or end box, and the two are passed to cds.GetAllMeasures. `fromDate` and `toDate` say what they mean. `result` is the TryParse out variable shared by both calls, and that name still fits.

This is only a rename. I won't restructure anything, for example folding the parsing into a helper or changing how unparsable input becomes null. The comments already describe that null case, and refactoring would hide the naming fix. The switch cases, the IsOwner assignment that has to run before GetAllMeasures, the DataSource reset, and the exportButton enabling all stay as they are. The same kind of cleanup is happening in other files of this namespace, such as `account`, `fileCategory`/`defaultCategory`, `zeroText` and `angle`, so this keeps the files consistent.

Because these are locals, nothing outside the two methods can refer to them. I still need to check that every use is renamed, so no stale `value2` is left, and that `mask` doesn't clash with another name in scope. A test would pin down that the mask for a few cultures comes out unchanged, for example "dd.MM.yyyy" giving "00/00/0000". It would also check that Search passes null for an empty or invalid box and the parsed dates otherwise, so GetAllMeasures receives the same arguments as before.